Three editor bugs need fixing. Right- or middle-clicking a pixel toggles it, though only left clicks should. The frame list's custom drawing misbehaves. After frames are cleared down to a single fresh frame, the pixel grid keeps showing stale pixels instead of that frame.

PictureBox_Click promises in its comment to react only to the left mouse button, but it never checks e.Button, so any button toggles a pixel. An early exit for anything other than MouseButtons.Left fixes that. The owner-draw handler for the list ends by disposing g, which is probably e.Graphics. That object belongs to the control and is not the handler's to dispose, so I drop the call and leave the rest of the drawing alone.

In the branch that adds newFrame and resets current to 0, the list is rebuilt but picPixel is never refreshed. It still shows whatever was on screen before. Calling frames(0).UpdatePicBoxArrayFromFrame(picPixel) before UpdateList makes the grid match the lone frame. I still need to check whether setting SelectedIndex already triggers a redraw. Tests should cover that a right click leaves a pixel unchanged and that the grid is blank after this reset.